A new player cannot be shown to get through the whole menu guide. Today's test only checks that the guide starts at step 1 after the tutorial. Past that point, buying the ride at step 34 does not move the guide on. The guide's purchase-question OK button shows up at steps that ask nothing. The pets the server keeps for a player (PET and PET2 in INIT's lastOptions) are not carried into the run either.

What is wanted: a fresh account can finish the guide from its first run to the last step with no exceptions. The run that ends the guide should carry the card, ride and pets the guide chose. A returning player's server-kept pets should run with him.

Right now the new-player test in RunTests starts from the usual player data. It patches a few fields to make the player look new: PLAYRECENT, the attendance count and TUTORIALSTEP. It then taps through the tutorial and stops once the menu guide reaches step 1 with goChampionReady showing. Nothing checks steps 3 to 38, so the card purchase, enchant and compose, the pet summon, feed and evolve, the ride purchase, and the final run can all break without any test failing. I want the test to start from a real new account instead. I'll point GAME_SERVER_DATA at a shipped newplayer.json for the launch and clear the variable in a finally block so other tests don't pick it up.

To drive the guide I'll keep one table of names, one per step from 3 to 38. Each name is either the guide's own clone of the button it points at or the purchase question's btnMsgPopupOK. For each step the test waits up to 20 times, half a second apart. It taps only once guide.GetStep() equals that step, so a slow transition can't swallow a tap meant for the next step. A failure names the step and the button. The whole run goes inside GameRun.Logged, and the test asserts that no "Exception" appears in the log. A step can look fine on screen while its handler throws.

Walking the guide turns up three gaps. First, after the ride purchase nothing advances step 34, so the UNLOCK_RIDE reply in NetworkManager has to call CheckStep(34, 0) on the tutorial guide. Second, the guide's message popup and its OK button are never bound in the start-up view wiring. The guide should bind tranMsgPopup, lblmsgText and btnMsgPopupOK, show the question only at steps 6, 23 and 34, and hide it at the others. The test pins this down by asserting btnMsgPopupOK is not shown at step 1. That hiding breaks ClansTests and RelicBagTests, which currently tap popupTutorialGuide/btnMsgPopupOK to get past their guides. ClansTests will instead tap what each of steps 803 to 805 points at, and RelicBagTests will close the guide with its btnClose.

Third, the pets. The INIT handler never reads PET and PET2 from lastOptions into PlayerInfo.pet and pet2, so a pet the server keeps for the player is lost on sign-in. I'll read them there with TryGetValue, guarded for a missing PlayerInfo or a missing lastOptions. I won't validate them in the handler. PlayerInfo.LoadLocalDatas already drops an unknown pet, or one of the wrong kind for its slot, the way it handles RELAY, so one check covers both.

Restoring pets has a knock-on effect. The finish test that expects NEWWEEKSCORE now runs with a ground pet, and that pet keeps picking up stars it lands on after the run has ended and its score was sent. That test will launch, remove PET from INIT's lastOptions, and only then sign in. It now does those steps itself instead of calling ToMenu().

For the assertions: the plain run test should see PLAYGAME carry petId 2001 and petId2 2002, the pets in the default data. The new-player test should end with PLAYGAME carrying character 1010, ride RIDE3 and pets 2101 and 2102. The guide should report step 38 and its gameObject should be inactive, which proves the guide finished and closed rather than stalling partway.